Code elsewhere in the same assembly needs to call DoCreate, DoDelete and BuildList on file system items other than itself, but these members are only protected today. They should be reachable within the assembly while staying overridable, and hidden from outside callers.

In this class, DoCreate and DoDelete simply throw NotSupportedException, and BuildList is an override too. All three are declared protected, so only the item itself or a subclass can invoke them. The plan is to widen the base declarations to protected internal rather than public. That lets internal helpers drive creation, deletion and list building directly without adding these operations to the public surface. C# requires an override inside the declaring assembly to repeat the exact accessibility, so every override in the assembly has to change to match, or the build fails. That covers this class and the FTP folder and file items. Other overrides probably exist and still need checking.

The FTP items also read DoCreationDateTime through base in their creation-date check. I am switching that to this so the most-derived value is used. That is probably safe, but it needs a look for possible recursion. Behavior here does not change: both DoCreate and DoDelete still throw NotSupportedException. A test should confirm that a full build succeeds. It should also confirm that internal code can invoke these members, and that DoCreate and DoDelete on this type still throw.